Every screen's Fields class binds each control property to the shared IFields interface one member at a time. That couples dozens of classes to the interface's exact member list: dropping or renaming any IFields member breaks the build everywhere. The properties are supposed to be plain holders for the screen's labels, tabs, buttons and screen ID. They should stand on their own as ordinary properties, with the same names, types and starting values, so that the shared interface can change without editing every screen.

In this Details namespace for DispatchOrder, the Fields class declares a long run of auto-properties. These cover the three header panel labels, a nullable AppScreenID, the Tabs strip and its individual Tab members, and many Button members such as MainSaveButton, DispatchOrder_CompleteButton and the SalesOrderLine_* import buttons. Each one carries an Implements clause that names a matching IFields member. The summary above them says this plainly: a property may be renamed, but the clause has to keep naming an existing IFields member or the class stops compiling.

That sentence describes the problem. The coupling is per member and repeated in every screen class. The same pattern appears in SalesOrderLine_BatchDestructionApproval, in Client (where the interface is written with its full RalnoRo.WinForms.Interfaces qualifier), and in a Fields class with AppScreenID 5560. Any reshaping of IFields ripples into all of them. I want these classes to be plain data holders, so I am dropping every Implements clause and keeping each property's name, access modifier, type and initializer exactly as they are.

I could instead keep the clauses and trim IFields in step. But that keeps the per-member binding the task wants gone, and it touches every screen again the next time the interface moves. Renaming properties to break the link would be worse, because other code probably reaches these members by name.

Removing the clauses alone is probably not enough. If a class still declares Implements IFields at class level while the interface keeps members, the compiler will report them as unimplemented. So I need to look at each class's Implements line and at IFields itself, and decide whether the interface shrinks or the class stops claiming it. Callers that hold these objects through an IFields reference will then need the concrete type, and I have to find and adjust them.

Some details need care. AppScreenID keeps its Integer? type and its initial values of 5449 and 5560, so the difference between Nothing and zero that the comments describe still holds. The Shadows modifiers in the 5560 class stay, because they concern the base class, not the interface. Several doc comments now point at IFields in ways that may become misleading. These include the summary about keeping the clause naming an existing member, "nullable to fit IFields", and "any holder of an IFields can replace a control reference". I need to review and reword them so they don't describe a binding that no longer exists. The ReSharper restore comment and the other properties that never had clauses are left alone.

For verification, a full build across all screens is the first check. A test should pin down the shape that callers depend on. For each affected Fields class, the same public property names and types must still exist. AppScreenID must start at Nothing, 5449 or 5560 as before. Setting a control property and reading it back must return the same reference. If anything binds these controls by reflection over property names, a test that constructs a screen and confirms the tabs and buttons resolve would catch a missed or renamed member.